Two parts of the chase don't work. Driving over a booster pickup hides the pickup, but the car never boosts. It doesn't speed up, doesn't pass through traffic, and shows no booster effect or GUI. Also, on Android, choosing the steering wheel or arrow buttons in the options screen leaves the car unsteerable, because only tilt drives it. Picking up a booster should start the boost. Every control scheme the options screen offers should steer the car.

In the pickup branch, the handler only moves the pickup object 30 units down and stops there. Nothing sets BoosterIs, so enemycarMovement never sees a boost and never hands a struck car to its Boosterpart. The existing boosterdisable coroutine is what ends a boost, so the pickup has to start the matching state. That means setting BoosterIs, setting boostSpeed to 80, ignoring collisions between layers 8 and 9 (probably the police car and traffic), turning on boostereffect, the camera's aireffect and BoosterGui, and then starting boosterdisable. I still need to check that boosterdisable undoes each of these, and in particular that it turns the layer collision back on.

For steering, the Android update calls AccelorometerControls only when controlNum is 0. For schemes 1 and 2 nothing runs, so those choices are dead. I could write a separate steering path for each scheme. Instead I'll turn the wheel angle and the arrow state into the same tiltAngleZ value, so the existing thresholds and camera-roll handling apply unchanged. Per the comment, a full wheel turn or one arrow equals a tilt of 0.2. The wheel value is minus steerworking's GetAngle() divided by 300. The arrows give +0.2 for right and -0.2 for left, and right wins if both are held. The call then only needs the gameInintro guard, and tilt (scheme 0) still reads Input.acceleration.x.

A test should pin down the following. A pickup sets BoosterIs and a boostSpeed of 80, and the boost ends when boosterdisable runs. The wheel angle maps with the right sign. Each arrow yields ±0.2 and no input yields 0. Steering stays off during the intro for all three schemes.